Two places build multipart/form-data upload bodies byte for byte the same way: the signed request code in Norvolix.Net and the document upload in DotNetDocumentServer. Each has its own copy of the part layout and its own UTF‑8 string writer. That duplication invites drift, so that a fix to boundaries, headers or encoding gets made in one place and missed in the other. The encoding should live in one spot that both callers share, and the bytes each sends should stay the same.

Today, when the signed request has a file, it writes a form-data part for each signed field. Then it writes a part named "file" with the file name and an application/octet-stream content type, copies the stream, and writes the closing boundary. Without a file it writes the url-encoded pairs through a private Write helper. DotNetDocumentServer does the same multipart sequence from a NameValueCollection through its own private WriteString. I want one internal WriteMultipart on DotNetDocumentServer that takes the body, boundary, an IEnumerable of key/value pairs, the file stream and a file name. WriteString becomes internal, so this file can drop its Write helper and call it for the url-encoded case as well. I'm passing pairs and not a NameValueCollection because the signed fields are already key/value pairs. The document server just copies its collection into a list, and a null collection gives an empty list.

In the document server, the file is now opened before the request stream so that both are disposed together, and the part text and order must stay the same. Here I pass Path.GetFileName(filePath) as before. This file needs a using for Norvolix.Support. A test should write into a MemoryStream, with and without fields, and compare the output against the exact bytes the old code produced. That includes the CRLFs, the "file" part name and the closing boundary.